If a print is paused while a page is being printed and then resumed before that page's print task has finished stopping, the late end of the stopped task puts the job back on hold. The print then looks stuck, or is reported as cancelled or failed, although the user resumed it. After a resume, the print should simply continue, however quickly the user resumes.

In PovxPrintRun, Pause calls queue.CancelJob with inProgress: true and removeFromQueue: false. A print task that is running at that moment does not stop at once. It ends a little later, and the queue then reports the job as Error or Canceled. The queue knows the job only by its id, so this late report lands on the same job even if Resume has already taken it up again. The status handler treats the report like any other Error or Canceled and holds the job again. I can't tell this report apart by id. So I record whether a task was running when the pause happened. The status handler can keep a volatile printing flag, set from job.State == PrintJobState.Started. Pause reads that flag before calling CancelJob, because the cancel may raise status changes that overwrite it, and then stores the value as stoppedTaskRunning. The fields are volatile because the queue events probably arrive on another thread.

When an Error or Canceled arrives while stoppedTaskRunning is set, I clear the flag first. If the dialog status is no longer Interrupted, the user has resumed, so I call queue.ResumeFirstPrintJob and return. If the run is still paused, the report falls through to the existing handling. A pause with no running task leaves the flag false, and nothing changes for it. One weakness remains: a real error at that moment would be taken as the stopped task's end.

Tests should cover three cases. First, pause during Started, resume, then a late Canceled: the print is resumed and no error is shown. Second, the same sequence without the resume: the existing handling runs. Third, a pause with no running task: the behaviour is unchanged.